Removing the last package-tracker widget from the home screen leaves a scheduled wake-up alarm behind. The app keeps waking up on schedule to refresh widgets that no longer exist. When no widgets remain, all of their background work should stop, the wake-up alarm included.

In OnDisabled the widget provider already handles its refresh timer and logs "Timer is null" when there is none. Then it calls base.OnDisabled, and nothing cancels the AlarmManager alarm that fires WidgetPackageAlarmReceiver with the "com.telrirex.Packages_Tracker.WIDGET_WAKEUP" action. That alarm outlives the last widget. To cancel it I have to rebuild a PendingIntent that matches the one used when scheduling: the same receiver type, the same action, and request code 0. The scheduling code is elsewhere, so I still need to check that it really uses those values and includes the Immutable flag.

I look the PendingIntent up with NoCreate rather than creating a fresh one. If nothing was ever scheduled I get null and skip the cancel, and I avoid creating a stray intent. A test should add a widget, remove it, and confirm the wake-up broadcast no longer arrives. It should also disable the widget when no alarm exists and confirm that path does not crash.